When the OutlookBar's animated category change is on, the bar does not end in the same state as a non-animated switch. Once the animation finishes, the newly opened category and its items should be laid out exactly as they would be without animation, so hit-testing and painting agree. The item style for toggling items should be named ToggleButton, matching PushButton, for code that sets it.

Each animation tick sets m_bIsAnimating, increments m_iAnimationFrame and calls LayoutFrame right away. Only afterwards, when the frame reaches 25, does it clamp the count, stop objAnimationTimer and clear m_bIsAnimating. Nothing lays out again after that. So the final layout is computed while the flag still says "animating", and LayoutFrame and the renderers probably take a different path in that state. The bar then stays with bounds from that path, not the ones a plain switch gives. I could add another LayoutFrame call inside the finishing branch, but that would lay out the last frame twice. Moving the single call after the clamp block is cleaner. Every tick still gets laid out, and the last one sees frame 25 with the flag already cleared. A test should switch categories with IsAnimated on, let the timer run out, and check that the category and item bounds equal those from the same switch without animation.

Separately, the toggle member of CategoryItemStyle gets renamed to ToggleButton so it reads like PushButton. The enum itself changes elsewhere. Here, the two checks in the mouse handlers that compare against CategoryItemStyle.Toggle have to follow the new name, or the file no longer compiles.